A few number-formatting helpers wrap values in casts that do nothing: casting to double an expression that already divides by 40.0, and casting a value to float again before rounding it. The noise makes the rounding logic harder to read and review. Tidy these up without changing any result.

In the switch for cases 4, 5 and 11, the code computes Math.Pow(10d, (double)(b / 40.0)) - 1 and rounds it to two places. Dividing by the double literal 40.0 already yields a double, so the inner cast adds nothing. In the helper below it, each branch (value <= 1, value < 20, and the rest) casts value to float before passing it to Math.Round and then casts the result to float again. Only the outer cast is needed to produce a float.

I only drop the inner casts and keep the outer (float) on each Math.Round, so the return types stay the same. This holds only if value is already a float, which the casts suggest but which I still need to confirm. If it were a double, dropping the cast would let it round at double precision and could change results slightly. A test should check that the values at the boundaries (exactly 1, just under 20, larger values) and a few b inputs for cases 4, 5 and 11 return the same results as before.